The update checker in GameUpdater has small bits of dead weight: a needless local copy of the base URL, a verbose callback wrapper, and a received UDP message that is decoded and then never used. Tidy these up without changing how online detection behaves.

The polling coroutine sets folder access and server state offline, then copies baseUrl into a local url before looping on UnityWebRequest.Get. Nothing in that method reassigns url, so the copy adds nothing and I can pass baseUrl directly. In the UDP probe, BeginReceive is given new AsyncCallback(OnReceive). Method group conversion yields the same delegate, so I can pass OnReceive as is. In OnReceive, the bytes from EndReceive are stored and ASCII-decoded into message, but only serverOnline = true follows in the try. The decode is wasted work.

I keep the EndReceive call, though. It completes the async operation and fills remoteEndPoint, and if it throws, serverOnline must not be set. I only drop its return value. A test should pin down that any datagram received within the wait marks the server online, that an exception in EndReceive leaves it offline, and that polling still targets baseUrl.